The selectable "start date and time" name part uses a 12-hour clock. A shape starting at 14:30 and one starting at 02:30 on the same day get the same name, and the name never says which is which. The hour should show as 00–23 so names are unambiguous and sort in time order.

The StartDateAndTime handler builds its text from the composite format "{0,2:MM}{0,2:dd}{0,2:hh}{0,2:mm}". In .NET, "hh" is the 12-hour hour (01–12) and there is no AM/PM designator. Afternoon and morning times therefore collide, and midnight shows as "12". The fix is to use "HH", the 24-hour specifier. I considered adding "tt" instead. It depends on culture, it can be empty in some cultures, and it breaks the compact all-digit form that the other parts follow. The month, day and minute specifiers are already right, and the year and month-text handlers do not use hours, so they stay as they are.

Names built before this fix will differ from new ones for afternoon starts and for the midnight hour. That needs a look if anything matches or parses existing names. A test should format 14:05 and 02:05 on 3 March and expect "03031405" and "03030205". It should also expect "00" for a start at midnight.